The police singleton is called `CopContrlN`, and related classes have similarly cryptic names such as `NpcCtrlN`, `BandCtrlScrN`, `ShootCtrlSctN` and `TsNavN`. These names are hard to read and search for. We want descriptive names across the codebase, including this side mission, with gameplay behaviour left exactly as it is.

This side mission talks to the police singleton in two places. On start, it sets `Stars` to `info.TargetCount` and sets `freezeStarTimer` to true, so the wanted level holds at the target for the length of the timer. On cleanup, it clears `freezeStarTimer` again. The problem is only the name `CopContrlN`, which is unclear. It is the same object that the log message "PoliceController is null" in the weapon code already refers to.

I'm renaming the class itself to `PoliceController` rather than adding an alias or wrapper, so there is a single name everywhere. That means every caller has to move in the same step: the car chase check, the bonus star decrease, the stars HUD panel, the weapon controller and the tests. The other cryptic NPC, shooting and navigation classes get renamed the same way. Members keep their names (`Stars`, `freezeStarTimer`, `AddCrimeStar`, `ChangeStars`), so behaviour shouldn't change. The existing side-mission test, which checks that the stars equal the target and don't wear off until the timer completes, should pass unchanged apart from the name.